The control that edits configuration value 144 of the ZSA2 decoder lets the user view and change bits 4, 5 and 6, but bit 7 gets no field. Users cannot see or set that bit, even though it belongs to the same configuration word. Bit 7 should behave like the others. It should show the read value, clear on reset, take the set value, and follow the edit-lock state.

Right now the control wires up three bit fields for config 144, one per bit position. In the constructor it sets xBitNum to 4, 5 and 6 on fldCfg144_4, fldCfg144_5 and fldCfg144_6. xAllowEdit enables or disables all three. The clear path sets each to 0. The set-value path gives each the same u16Val. When a config read arrives, each gets _tCfg.u16ValRd. Each field probably picks its own bit out of the word using xBitNum. So bit 7 just needs one more field of the same kind, fldCfg144_7, with xBitNum set to 7. It must be added to every one of those places so it never falls out of step with its neighbours.

I am keeping the existing one-field-per-bit pattern rather than switching to an array or loop. Three or four fields don't justify it, and the designer layout is built around named fields anyway. The field itself has to be placed on the form in the designer file, and that still needs doing and checking. I should also check whether anything outside the lines I'm touching builds the value for writing from these fields, since bit 7 would need to feed into that too. A test should check that a read value with bit 7 set shows in the new field, that clearing sets it to zero, and that xAllowEdit(false) disables it.